The tests barely cover comprehensive questions (综合题, type J). There is only a check that the J selection popup renders. Nothing verifies the following:

- questions picked in that popup for a random paper keep their per-blank scores;
- a hand-picked paper that mixes all ten question types can be taken one question per page, handed in, graded and displayed correctly.

Per-blank scoring is where paper totals and examinee scores can silently go wrong. I want end-to-end coverage of both flows: stored distributions, paper total, automatic and manual scores, and the printed and review pages.

Today the random-paper helper `RandomPaperByType` posts `RndAddPaper` with exactly what `PaperForm(name, counts)` builds, then moves through the rule page to `AddJoinMan`. There is no way to add the hidden fields that the J popup's 确定 fills in: `txtRubricJ`, `txtSumJ` and `txtFenJ`. The only J coverage is an assertion inside the hand-picked test that the popup HTML contains "SumRecord". That proves the page loads but says nothing about scoring.

For the random flow, I could write a second helper that copies the three-step walk. I would rather give `RandomPaperByType` an optional dictionary, defaulting to null, whose entries overwrite the built form. Existing callers then stay untouched, and the walk and its URL assertions live in one place.

The new random test first reads the popup for 计算机硬件,计算机软件. From each row's `labSumF` it pins the blank counts: 2 for the 断电后数据会丢失 question and 3 for the Windows属于 question. It then hands back the min and max J ids with `txtFenJ` "2_3". The test should pin these points:

- `rubricdist` ends in `j1_j2` and `fendist` ends in `2_3` after nine zero slots.
- `paperfen` is 13, from 2 blanks × 2 plus 3 blanks × 3.
- `ShowPaperInfo` reports two 综合题 and the "每题分值分布2 /3" text.
- After assignment, `paperdata.rubricj` holds `j1#j2#`.
- When the examinee answers the third blank wrong, `rubricjfen` is "4.00|6.00|" and `getcountfen` is 10, so the wrong blank costs exactly its own points.

This relies on the min and max J ids being those two seeded questions. That probably holds for the seed data, but I should confirm it.

For the hand-picked test I build one question of each type A–J via `txtRubric*`, using the lowest `flag='A'` id per type. I set `DDLOutPutType` to "N" so the exam shows a question a page, and set `txtFenJ` to "2". The total should be 94, from nine questions at 10 plus 2 blanks at 2. The exam page `FrmShowJoinExamRubric` advances by script with `txtSubPaper` and `txtHideComm`, not by an image button, and the operation question (I) needs a file. The browser's `Upload` currently always adds `button.x`/`.y`, so it also has to accept a null button and then skip those fields. The last step sends "EndExam".

After hand-in, the J score should be "2.00|", with CPU right and 硬盘 wrong, and the exam flag should be "D", waiting for grading. Grading then happens on `CheckInfoing`. I find each `txt?Fen` field name with `Page.NameIn` and post 8, 7, 6, 5 and 9 for E–I. The flag should become "E" and the total 67: 30 + 2 automatic plus 35 graded.

Display is where headings tend to drift, so I also assert the following:

- The examinee's `LookSelfPaper` shows 十、综合题 with the answer and 2.00.
- `PrintWebPaperInfo` shows the J question.
- `PrintWebAnswerInfo` and `LookUserPaper` both have each part's heading above its own question, with 九、操作题 before the Word question and 综合题 before the J question.

Newlines are stripped so the regexes can span lines. Finally, the "SumRecord" smoke check becomes redundant once the popup is exercised for real, so I drop it.